The generated binding code for the MMI device stub invoker is hard to read and review. Every access to the static peer-members field repeats the class name, it has casts the compiler does not need, and its locals carry vague names like num, num1 and jniArgumentValuePtr that hide which Java string or argument slot they hold. I want the invoker, along with the matching stub and type-registration code, in the conventional readable style of binding code. Every JNI call, argument order, local-reference cleanup and return value must behave exactly as it does today.

The invoker's four overrides all follow the same pattern. ReadBackNode, ReadToFile, WriteForBackNode and WriteToFile each turn their string parameters into Java local references with JNIEnv.NewString. Each fills a stackalloc'd JniArgumentValue array and calls InvokeAbstractObjectMethod or InvokeAbstractVoidMethod on the static _members. The string overrides hand the result to JNIEnv.GetString with TransferLocalRef. Every override frees its locals in a finally block. The logic is sound, but the presentation is noisy. The field is always written as MmiDeviceStubInvoker._members even though the code sits inside that class. `this` is cast to IJavaPeerable when passed. The XAPeerMembers initializer is cast to JniPeerMembers. The locals are named num, num1, num2 and jniArgumentValuePtr, which say nothing about what they hold.

I plan to make it read like ordinary binding code. I'll drop the class qualifier on _members. I'll let `this` and the XAPeerMembers instance convert implicitly to the declared parameter and field types. That should compile as long as XAPeerMembers derives from JniPeerMembers and the invoker is an IJavaPeerable. Both are probably true, given that the existing casts are upcasts, but I'll confirm it against the build, and also check that dropping the cast doesn't make overload resolution on the invoke methods ambiguous. The locals get names that tie them to the parameter they came from: native_p0 and native_p1 for the Java strings, and __args for the argument block.

In the two string-returning methods, the intermediate JniObjectReference variable only exists to hold the invoke result for one line. I'll inline the invoke call into the GetString argument. The order of evaluation stays the same: the Java call runs, its Handle is read, and GetString takes ownership of that local reference. The existing comment about not deleting it again still holds. I considered keeping the named temporary for debugging. It adds nothing, though, and other generated bindings use the inlined form.

The edge cases I care about are about local-reference lifetime and exceptions. The return stays inside try, so the finally block still runs and frees native_p0 after GetString has consumed the result. If the Java call throws, the finally block still frees the argument references, and nothing extra is freed. In the two-argument methods, __args[0] must stay native_p0 and __args[1] must stay native_p1 to match the (Ljava/lang/String;Ljava/lang/String;)V signature. Both references must still be deleted. The method-name-and-signature strings and the Register attributes must not change at all, because that is how the runtime matches calls to Java methods.

The same cleanup belongs in the neighbouring code. In the MmiDeviceStub class, the JniPeerType handle, ThresholdClass, ThresholdType and JniPeerMembers getters repeat MmiDeviceStub._members. In __TypeRegistrations, the converter delegates, the lazily built mapping arrays and the Lookup calls repeat the class name, and a null branch is cast to Type. I'll strip the redundant qualifiers and casts there too, so the generated files stay consistent. The lazy, unlocked initialization of the mapping arrays is not in scope. I'm only tidying how it reads.

Since behaviour should not change, the main check is that the project still builds without new warnings. Beyond that, a test should call each of the four methods through the invoker on a Java-side stub. It should confirm that readBackNode and readToFile return the Java string unchanged, including when the result is null. It should confirm that the two write methods receive p0 and p1 in order. Calling them repeatedly in a loop would show that local references are still freed, since a leak would eventually overflow the local reference table. Type lookup for com/mmi/IMmiDevice$Stub should still resolve to Com.Mmi.MmiDeviceStub.